The local names in the flag-purchase prompt misdescribe what they hold, which makes the tier logic hard to review. The value from `UnibillUtility.OwnedFlagTiers()` is a count of owned tiers, not of flags. A checkpoint's requirement is a tier, not a flag. The "before purchase" value is a tier index used to look up `flagsForTier`. One variable with "after" in its name actually holds the before count. I want the names to say what they mean so the counting and indexing can be checked at a glance. What the screen shows must not change.

The setup code counts checkpoints, skipping `playerStartPoint`. It counts how many are unlocked with the tiers owned now, and how many would be unlocked with one more tier. It compares each checkpoint's `requiresFlagTier` against the result of `OwnedFlagTiers()` and against that value plus one. Then it computes `OwnedFlagTiers() + 1` and uses it, minus one, to index `gameDesign.flagsForTier`. It shows the increase only while that value is below the array length. Finally it writes `beforeFlagCount` into both the current and max text fields, through an intermediate called `afterFlagCountRef`.

The names are the problem. `currentFlagsOwned` and `requiresFlag` read as flag quantities, but both are tier numbers. The comparison between them is only correct because both are tiers. `currentFlagCountBeforePurchase` reads as a count of flags, but it is a one-based tier index. `afterFlagCountRef` is worse: it holds the before count, so anyone reading the display lines would assume the post-purchase number is shown. The nearby comment already says the opposite. I'm renaming these to `ownedFlagTiers`, `requiredFlagTier` and `currentTierBeforePurchase`. I'm dropping the alias entirely and writing `beforeFlagCount` directly, because renaming the alias would still leave a pointless copy. I'm keeping the comparisons (`<=`, `+ 1`, the `- 1` index and the `<` length check) exactly as they are. This is a pure rename, and mixing in behaviour changes would make it harder to review.

I'm deliberately not touching the second `OwnedFlagTiers()` call, even though it could reuse the value from the loop. The two calls sit in different parts of the method. Merging them is a separate decision about whether ownership can change in between, and I'd rather leave that to its own change. The existing comments about indexing bounds and about both counters showing the pre-purchase count stay accurate under the new names. No other files change alongside this one, and these names are locals in this method, so no references elsewhere need the same check.

No test should see a difference. Given tiers 1, 1, 2, 3 with one tier owned, the prompt should still compute 2 before and 3 after and display "+1". Both flag counters should still show 2. The increase text should still depend on whether the next tier index is within `flagsForTier`. A quick check of that example case, before and after, is enough to confirm nothing moved.